The ComWrappers marshaller attributes on projected runtime classes are named inconsistently. Some end in "Marshaller2", some drop the class-name prefix, and some use an "AbiAttribute" suffix. That makes the generated surface hard to read and hard to match by convention. Every class should use one predictable name.

Right now HolographicSpaceCameraAddedEventArgs is decorated with HolographicSpaceCameraAddedEventArgsMarshaller2 from the ABI namespace. Its sibling HolographicSpaceCameraRemovedEventArgs uses the same "Marshaller2" form. The printing workflow classes are worse. Some use a shortened prefix, like VirtualPrinterSessionComWrappersMarshaller. Others use an "AbiAttribute" suffix, like JobNotificationEventArgsAbiAttribute. These are all probably the same kind of attribute, so the spread of names is just noise. The rule I want is the full runtime class name plus "ComWrappersMarshallerAttribute", in the matching ABI namespace.

I am renaming the attribute types themselves, not adding aliases. That way only one name exists per class, and a stale reference fails to compile instead of silently resolving to an old name. Each ABI-side attribute declaration has to be renamed to match, and any other references to the old names need checking. The other attributes on these classes (WindowsRuntimeClassName, WindowsRuntimeDefaultInterface, ContractVersion) stay as they are. A build of the projection is the main test. It may also be worth a reflection check that each runtime class resolves its marshaller attribute under the new name.